The register pages in the control window have several unguarded gaps. A page that TRISC opened before can still leave bits 3 to 5 locked. A bit change while the timer frequency box is empty, or while the oscillator box holds text such as "20MHz", is not handled cleanly. A CCP low byte that was typed but never confirmed, or that is over 255, can stick. I want each page to free the bits it uses. I want those bit changes to leave the frequency box alone, and bad low bytes to be refused or reverted, so a wrong entry never reaches the stored registers.

The register page test opens one menu, checks a set of bits and compares the header label and one description label. Every row starts from a fresh page, so it never shows what a page inherits from the one before. The TRISC page is the case that matters, because it locks bits 3 to 5. To cover it I open "menuTrisC" first in every row, then open the target page. Before each bit is checked I assert that it is enabled. That pins down the rule that each page frees the bits it uses. I also add an ADCON2 row: bits 4 and 0 should give "ADCON2: 0x11" and "4 TAD" on label 4, so the ADC2 page goes through the same path.

The page methods now load the label from the stored copy of the register with ToString("X2"), not a literal "00". A test that starts from zero registers still reads the same header after its toggles, so the expected strings stay as they are. The Timer0 prescaler fix is tested in the timer class test. There, PSA set gives a period of 0.0125 and a TMR0 of 3036 at 80 Hz. That means the UI timer test, which runs with PSA clear, should not need new numbers.

In the timer test, once comboCalc is on index 1, I check bit 7 while textTimerFreq is still empty. The frequency box must stay "". A bit change with nothing to calculate from should work nothing out and write nothing. Next I set textfOSC to "20MHz" and uncheck bit 7, which must not throw on the failed parse. Then I put "20000000" back, so the later 80 Hz calculation (65536 − 20e6 / (80·8) = 34286) still runs from the right oscillator value. That restore matters. Without it the existing asserts after this point would test the bad input, not the calculation.

For the CCP low byte there are two edge cases. The first is "300" typed but not confirmed with Enter, followed by a click on checkHEX. The box should show the stored CCPR1L in hex, "00" at that point, and not convert the typed text. A typed value only counts once it is taken. The second is "300" entered with Enter after CCPR1L is already 255. The value is not a byte, so the box must go back to "255". The duty cycle label must still read "Duty Cycle: 100.0%", showing that nothing beyond the text box changed.

The other changes in the project include the restored window title after hiding to the tray, and the label and PSA fixes above. The title restore probably has no UI assertion here, and that may be worth a look. What these tests must pin down is the outcome: enabled bits after a locking page, no change to the frequency box on missing or bad input, and rejected or reverted low bytes that leave the duty cycle as it was.